After a reload, the skins restored from save have broken sprites. Sprite references are stored as ids that only hold for a single run, so on the next run they point at nothing or at the wrong sprite. Restored skins should get their sprites from the scene's own skins. A skin with no scene counterpart should get no sprites. This has to be covered by a test.

When a saved skin is rebuilt, JsonUtility.FromJsonOverwrite also overwrites the Sprites list. Unity serializes object references as instance ids, and those ids are only valid for the run that wrote them. So on the next run each skin's sprites come back from stale ids. I won't keep asset references in a separate save format, because that is heavy. Instead, SkinsSerializeManager should copy SkinsManager's skins into a list in Awake, before defaults or custom skins replace them. After the overwrite, each deserialized skin takes its Sprites from the scene skin at the same index. If the index is past the end of that list, the skin gets an empty list.

The test helper that builds skins needs to give each one a primary sprite. The test then runs first with two skins (black and white) and again with one (gray). After the second run, the first skin should have a primary sprite and the second should have none. That checks both the index mapping and the fallback past the end of the scene's list.